Several methods in the download plugin store a value in a local variable only to return it or copy it on the very next line. This adds noise without adding meaning. I want these places tidied so that each value is returned or assigned directly, with behaviour unchanged.

In DownloadPlugin, CreateDownloadJob builds a DownloadJob into a local named downloadJob and returns it on the next line. Further down, the job method awaits job.StartJobAsync() into a throwaway t and then copies it into jobResult. Neither local adds meaning, so I can return the new DownloadJob directly and assign the awaited result straight to jobResult. The same pattern shows up in the models: a KbPerSec local in the throughput calculation, and a serverResponse declared as null before the try in tryGetResponseAndHandleErrors. Those can return directly too, while keeping the divide-by-zero guard and the catch blocks.

I'm only inlining here and not restructuring anything around it. The comment about every job starting from EDownloadSource.FromEntitlementService stays. So does the ordering comment after StartJobAsync. Since the change is behaviour-preserving, the existing tests should pass unchanged. At most, a test could pin down that CreateDownloadJob still yields a job whose source is FromEntitlementService.